Stopping a pairing in progress, or letting it run past the pairing timeout, does not end the wait: the call keeps waiting for the BLE pairing to finish. A stopped pairing should return promptly with PairingResult.Stopped, and an overdue one with PairingResult.PairingTimeOut.

The method creates a CancellationTokenSource with _pairingTimeout and stores it in _currentCancellationTokenSource, probably so StopPairing can cancel it. But the token never reaches the awaited _blePairingManager.PairWithHearingAid call, so neither the timeout nor a stop interrupts the await. The catch for TaskCanceledException, which maps to PairingTimeOut, is effectively dead. Passing the token into the BLE pairing manager would mean changing its interface. Instead I plan to wrap the returned task with WaitAsync, giving it both the timeout and the token. The source then no longer needs its own timeout. A timeout raises TimeoutException, which I map to PairingTimeOut. That keeps it apart from a cancellation caused by StopPairing.

A cancellation from StopPairing now surfaces as a TaskCanceledException. I still need to check that a handler further down turns it into PairingResult.Stopped and is not swallowed as a timeout. WaitAsync only abandons the wait. The underlying bond keeps running and should still end with a Paired or Failed status. The test should pin both cases. Calling StopPairing right after starting should yield Stopped, and the bond status should still end as Paired or Failed. A pairing kept from completing past its timeout should yield PairingTimeOut.